BuildingManager uses joke names for its first-run flag and its setup method (fourFists, Halleluja). These names say nothing about what the code does, which makes the Update logic hard to follow. Rename them to say plainly what they do, with no change in behaviour.

BuildingManager keeps a private bool, fourFists, that starts true. In the update path, when the flag is set, it calls Halleluja() and then clears the flag. Halleluja() fetches the GameController from Camera.main and records transform.localPosition.x into xOutOfField, along with related setup. So the flag means "first run" and the method is lazy one-time initialization, but nothing in the names says so. I'll rename them to firstRun and initialize(). I'm keeping the existing flag mechanism, not moving the setup into Start, because the deferred timing may matter if the camera's GameController is not ready yet.

Both members are private, so the only references should be the field declaration, the method definition and the one guarded call site. A quick search will confirm no other file uses these names. The same kind of cleanup is happening in sibling classes. FogOfWar's setup method becomes initialize() too, which keeps the naming consistent. Behaviour must not change, so a test only needs to confirm that initialization still runs exactly once, before the placements lookup through gameController.